Callers of the capture library refer to status names and a pre-processing callback that do not exist. They expect a status for a failed registration, the names DeviceDoc and DeviceError for the existing "paper present" and generic-error states, and a hook that runs before each new captured item is processed. Without these, their code does not compile.

The XCaptureStatus enum currently ends at SocketError and has no code for a registration failure. Callers also use DeviceDoc and DeviceError, and neither name exists. I want these to be aliases, not new distinct values. A caller asking for DeviceDoc means "paper in the hopper", which is the same thing as HasPaper, so DeviceDoc = HasPaper and DeviceError = Other keep equality checks and switch statements consistent with what the device actually reports. The one new distinct code, ErrorRegistration, goes after SocketError. Appending at the end leaves the numeric values of the existing members unchanged. Because of the aliases, Enum.ToString or name lookups may return either name for the shared value. That is acceptable, but worth a comment.

The delegate list has item, exception and plain capture events, but nothing for a step that runs before a new item is processed. I am adding a delegate with the same shape as UserItemCaptureEvent, taking sender and XCaptureItemEventArgs. That matches the existing item event style and lets a handler see the item. Whatever raises it in the control center still needs to be wired up, and that needs a look. Tests should pin down that DeviceDoc equals HasPaper and that DeviceError equals Other. They should also check that a device session still reports HasPaper from DeviceGetStatus.